Merging activity code types sometimes loses activity code assignments that should survive. When values from other code types move into the surviving type, the cleanup before re-typing each assignment is meant to remove only the superseded assignment on activities that already hold a value of the surviving type. In some states, such as a rerun after an interrupted merge, it can instead delete the activity's assignment to the surviving type itself. Merges should keep each activity's surviving-type assignment and drop only the conflicting ones. They should also handle project and resource codes the same way.

In each of the three activity code merge paths, the code first moves the collected values in `sb` into the surviving type with an UPDATE on ACTVCODE. It then deletes TASKACTV rows whose `actv_code_id` is in that list, but only where the task already has a row with `actv_code_type_id = typeId`. Finally it re-types the remaining rows. In the value-merge loop, each old value `item` is handled one at a time. The code deletes its rows on tasks that already hold the surviving type, then repoints the rest to `removeIdMap[item]`.

The bulk delete has a flaw in how it decides that a task "already holds" the surviving type. The subquery counts every TASKACTV row of `typeId`, and the outer filter does not exclude rows that are already of `typeId`. So if a row whose code is in `sb` already carries `typeId`, the task qualifies because of that same row, and the row deletes itself. That can happen when an earlier run updated some TASKACTV rows and then stopped. The task then loses its only valid assignment. The condition I want is narrower: delete a row only if it is not yet of the surviving type, its code now belongs to the surviving type, and the task has some other row of that type.

I also want to stop building this DELETE from the `sb` list. Since the ACTVCODE update has just run, "code belongs to the surviving type" is exactly `actv_code_id in (SELECT actv_code_id FROM ACTVCODE WHERE actv_code_type_id = @typeId)`. That states the intent directly and does not depend on the list's contents or length. It probably also cleans up rows left with a stale type by an earlier partial run, which is the recovery I'm after. The order matters: the new DELETE must run after the ACTVCODE UPDATE and before the TASKACTV UPDATE, and it does in all three places. With `typeId` as the only input, I can pass it as a parameter through `Shares.SettingsCommand.create(settings, sql, name, value, …)`. The companion change for PROJPCAT and RSRCRCAT uses that same helper, so the three code families stay aligned. I still need to confirm that the helper uses the same connection and transaction as `cmd`, so the delete takes part in the same unit of work.

In the per-value loop, the delete's logic is already right. It targets one old value, and the old value's rows are never of `typeId` before the repoint. There I only pass `@oldId` and `@typeId` as parameters, which keeps the semantics the same and matches the project and resource paths. `item` comes from a string, so I need to check how the helper types its value. A string bound against a numeric column should still compare correctly, but that depends on the provider.

The same fix goes in all three activity merge sections, which are nearly identical. The other file gets the matching change for project codes (PROJPCAT/PCATVAL) and resource codes (RSRCRCAT/RCATVAL). I'll keep the existing surrounding statements as they are and leave any wider cleanup of the query building for separate work.

A test should set up a target type and a merged type. One task should hold a value of each, another task only the merged value, and a third task a row that already points a moved code at `typeId`. After the merge, the first task should keep its original target assignment and lose the merged one. The second task's row should be re-typed. The third task's row must survive. Running the merge twice should change nothing the second time. For the value loop, a test should check that a task holding both the old value and its survivor ends up with exactly one row on the survivor.